The redness measurement takes its interpretation range from the skin-type category, using the sensitive-skin entry. Probe readings should be judged against probe ranges for the quantity actually measured, which is redness. Otherwise results are rated against the wrong reference. The other probe analyses (moisture, sebum, pH) need the same correction.

At present CreateMeasurePoint in the redness take view model asks InterpretationsHelper.GetInterpretation for InterpretationCategory.SkinType with SkinTypeInterpretation.SensitiveSkin. That ties a single probe reading to a derived skin-type verdict, not to a range for the measured quantity. The comment says the point is judged against the sensitive-skin range, which shows the mismatch. The fix is to request InterpretationCategory.Probe with SkinTypeInterpretation.Redness, still keyed by age group and measure point, and to pass the result to SingleValueMeasurePoint exactly as now. The sibling view models for moisture, sebum and pH follow the same pattern and change the same way. The using for CALLAREL.Standard.ViewModels.Abstracts probably becomes unnecessary, so I remove it.

The Probe category and the Redness member probably need to exist in the enums and have data in the interpretation tables. I still need to check that every age group and measure point combination resolves. A test should pin down that a redness point created for a given age group and physical measure point carries the Probe/Redness range, not the sensitive-skin one. The existing comment should be reworded to match.